The client play tests cover joining, moving and the inventory, but several things players meet in the world are never exercised end to end against a real server: walking over a dropped item to pick it up, an NPC spawning, roaming, chasing and fighting the player, the HUD and NPC health bars with their damage numbers, and interacting with a sign or the villager. These break without any test noticing. I want play tests for each. They should run on a known, flat patch of world around spawn, so the results do not depend on whatever terrain the seed produces.

Today StartServer launches the server with dotnet and points UNITY_PERSISTENT_DATA_PATH at a freshly made temp folder named with a GUID, so every server starts from an empty save and generates terrain from seed 1234. That is fine for the inventory tests, but an NPC fight or a villager needs specific tiles in specific places: a wolf hole, a bed, a sign. The generated terrain would also put trees or water in the way in ways I cannot control. So the tests need to be able to write a saved world before the server starts.

I will keep the data path in a serverData field, and StartServer will use it only if it is still null (??=). A test that calls SaveArena first has already chosen the folder and written map/1234 chunks into it. Tests that do not call it behave as before. The other option is to generate a world through the seed and then search it for suitable spots, but that would tie the tests to the world generator. Writing ChunkData through SaveToDisk is what a saved world looks like anyway. SaveArena fills chunks 0..4 by -4..0 with DesertSand1 on layer 0. It places the requested tiles on layer 1, takes each tile's health from its TileAsset, and stores cells as tiles[z, y, x]. The edge case is negative coordinates. I pick the chunk with Mathf.FloorToInt(t.x / 10f) and do not use integer division, so y = -14 lands in chunk -2 at local 6 and not in chunk -1.

For pickup, the existing walk helper stops anywhere within 1 unit, which is too loose to make sure the player actually crosses the item. I add a WalkTowards with a 0.1 tolerance. The pickup test throws the wood out of the inventory by dragging it outside the panel. It walks to a point 2 units to one side, then holds the horizontal axis the other way until the player holds the wood or has passed 2 units beyond it. After that it waits for Holds(player, Wood, 3), so the test fails cleanly and does not walk forever.

Damage numbers are spawned objects that the test has no direct way to reach. The engine loop keeps a registry of live components. Its LiveComponents method is non-public, so a small Live<T> helper calls it through reflection. I would rather not widen EngineLoop's API just for this, though the method's exact signature still needs a check.

The NPC test puts a HoleGrass at (47, -14) and checks these things in order. The wolf appears at (47.5, -13.5), moves from there, and turns Aggro when the player approaches. It bites, after which the HUD Healthbar fillAmount equals Health/HealthMax and a DamageIndicator shows the lost amount. The player holds Attack while aiming, which lowers the wolf's health. The wolf's own "Bar" image then matches its ratio and shows a damage number. Finally it dies, the npcs list empties, and the object is destroyed (wolf == null through Unity's equality). The roaming, bite and kill waits get 20 seconds, since roaming is random.

The interaction test places a Hay tile at (32, -14) and a ShelfTile at (22, -15). Interacting with the sign switches the UI to ExternalInventory, and that inventory must be the same object as the tile's. The villager spawns as an NPC with VillagerSkeleton. Walking beside it and pressing Interact should leave exactly five dropped items with the Stone id in the loaded chunks.